The alert dialog misbehaves when callbacks chain dialogs or when one dialog should replace another. A confirm, cancel or timeout callback that opens a new alert can have that alert hidden straight away or its countdown stopped. The back key fires a cancel handler left over from an earlier dialog, or a null one, even when no cancel button is shown. After any forced dialog, later forced dialogs can never cover an open alert. The cancel-button-down and no-tip variants can also alter an alert that is already open. Chained and replacing dialogs should behave predictably.

Today the button handler closes the panel, runs the confirm or cancel callback, and only then calls CancelInvoke. The comment above it already says Close runs first so that a callback opening a new alert finds the panel inactive. But if that callback calls Display with a countdown, the new dialog's scheduled timer is probably set up with Invoke, and the CancelInvoke that follows wipes it out. The timer path is worse. When the countdown runs out, timeFun runs before gameObject.SetActive(false) and Close. So an alert opened from timeFun is shown and then hidden at once.

The fix for both is ordering. All teardown has to come first: Close, CancelInvoke, and in the timer path also deactivating the object. The user callback runs last. I considered copying the callback into a local and clearing state afterwards, but the state the callback touches is the panel itself, so running it last is the simplest. It also matches the intent the existing comment states.

PhysicalKeyReturn calls cancelFun without any check. Display only sets cancelFun when isCancelBtn is true, so on a confirm-only dialog the back key fires the previous dialog's cancel action. If no cancel was ever set, cancelFun is null, and calling a null delegate throws. I considered resetting cancelFun in every Display call. I prefer to ask whether a cancel button is actually showing, meaning whether alert_cancel_btn or alert_cancel2_btn is activeSelf. That is what the user sees, and it covers the second cancel button from the isCancelBtnDown layout. The back key still closes the dialog either way. I need to check these flags before Close, or make sure Close does not change them. As far as I can tell Close does not touch the cancel buttons, so checking after Close should be fine. The doc comment and the cancelFun comment in Display need rewording to match.

m_bCurIsForce is set when iEnForce == 1 and nothing in this class clears it. Once one forced dialog has appeared, the guard at the top of Display keeps blocking forced dialogs from covering an open one. Clearing it in Close ties the flag to the forced dialog actually being open, and the comment near the iEnForce branch should say so.

The isCancelBtnDown overload calls the main Display and then rearranges buttons. If the inner call returns early because a dialog is already open, the layout swap still lands on that open dialog. The no-tip path has a similar problem, because it forwards to the main Display with no countdown and no iEnForce. The simplest consistent rule is that these variants return if the panel is already active. That means they never take over an open alert. It is stricter than the main overload, but it avoids changing the layout of an unrelated dialog. The no-tip early return goes only in the branch that actually displays.

Tests should cover several cases. A confirm callback that opens a timed alert should leave that alert visible and counting down. A timeFun that opens an alert should leave it visible. The back key on a confirm-only dialog should close it without calling the previous dialog's cancel and without throwing. Two forced dialogs shown and closed one after the other should leave the force flag false. Calling the isCancelBtnDown or no-tip overload while an alert is open should leave that alert's content and layout unchanged.